The test suites currently set private fields on game components through different scene-builder classes: menu tests go through Menu.Set, platformer tests through PlatformerScene.Set, and puzzle tests through P.Set and P.Get. Each fixture reaches into an unrelated helper just to poke a serialized field, so the same operation is spelled several ways and every copy has to be kept in step. I want one shared way, available the same way in every test class, to set and read a component's private fields. Test bodies should read uniformly, and the reflection logic should live in one place.

Right now the navigation tests call Menu.Set for things like BackButton's "tardis" and "skipButton", PauseButton's "settingPanel" and "quitPanel", and PlaceholderLoadLevelButton's "loadLevelName" and "dependentLevelName". The scenery tests call PlatformerScene.Set and use its return value in one place: the TintVolumeResponder assignment returns the component typed. The puzzle tests use P.Set and P.Get, and cast the result of Get (to GameObject, or to GameObject[]). These are probably near-identical reflection helpers, each copied into a scene builder, and the builders are really about building scenes.

My plan is to move a single Set/Get pair onto the common test base, so that MenuTest and GameTest subclasses can call a bare Set(...) or Get(...). Set has to stay generic over the component type and return the component, because the TintVolumeResponder line relies on that. Get keeps returning object, so existing casts still work. I'd rather do this than keep three static copies, because the copies can drift, for example in how they handle inherited private fields. I still need to check that each old helper looked up fields in the same way (which binding flags, and whether it walks base types) before I merge them. The setup lambdas run inside the test instance, so bare calls resolve there.

Every call site in these files moves over. The old static helpers on Menu, PlatformerScene and P should go once nothing else calls them, which needs a search. Nothing here should change behaviour. The existing tests, which already assert on the effects of these fields, are what pin down that the consolidated helper sets the same values.